The firmware update report needs a logo image in the application data folder, but a new installation never gets one there. Only the limit set file shipped beside the program is copied into place at startup. On a fresh machine the update report therefore lacks the logo it is meant to draw, or fails for want of the file. A new installation should receive the shipped logo file the same way it receives the shipped limit sets, and existing files should be left alone.

Today Start builds the path of the shipped predefines file from the program's base directory and the file name of Setup.PredefinesFilePath, with backslashes turned into forward slashes before Path.GetFileName is taken. If the target is missing and the shipped copy exists, it copies the file. The logo that the update report draws needs the same treatment. I could paste that block a second time for the logo, but a small private helper that takes the target path is cleaner, and it keeps the copy rule identical for both files. The rule is: only copy when the target is missing and the shipped file exists, and never overwrite what a user already has. I keep the logo's file name as a constant beside logFileName. I build its target from Setup.ApplicationDataFolderPath plus a backslash, which matches how the predefines path probably looks. That is also why the helper still does the slash replacement before taking the file name.

Both copies run before LimitSetList is loaded, so loading behaves as before. If the logo is not shipped beside the program, nothing happens, and the report code still needs a look for how it handles a missing image. A test should call Program.Start, create the update report for a beacon through the form's private CreateUpdateReport, and check two things: the returned path contains the serial number, and the file begins with "%PDF".